In the menu integration code, the local holding the Add-Ins tab's controls is called `add`, which reads like a verb and hides what the collection is. The same kind of terse naming shows up elsewhere in the add-in. Give it a descriptive name so the button-registration loop is easier to follow. Behaviour must not change.

The menu integration walks every CommandBar and skips any that is not a menu bar. It scans each bar's controls for one whose InternalName matches "AddInsTab", ignoring case, and keeps that control's Controls collection in a local named `add`. It then loops from 1 to Count, because COM collections are 1-based, to see whether ButtonId is already present. If it is not, it calls AddButton with PanelId and small icons. The name `add` makes lines such as `add.AddButton` and `add[i]` read awkwardly, since it looks like an action and not the tab's control list. I'll rename it `addInsTab` to match the InternalName it is found by.

This goes with similar renames elsewhere in the project, such as `_s` becoming `_settings` and a `gb` group box getting a descriptive name. It is a rename only. The null check, the 1-based bounds, the duplicate guard and the catch that logs failures all stay as they are. No test is needed beyond confirming that the add-in still builds and that activating it twice still leaves only one button.